When a workflow association or interaction is saved to XML and activated from that file, as the README shows with the server's activate command, the nested activities are missing. The XML refers to child activities that it does not contain, so the workflow cannot run its steps. Serialized containers should carry all their activities.

Today this composite activity relies on the base GetSharedObjects only. Below the top object, the serializor does not walk collections. So when this activity sits inside an association or an interaction, its Activities list ends up in the XML as references to shared objects that were never added. The same gap exists in the workflow class one level up, and both need the same override. I will override GetSharedObjects and call the base first. Then, only when isTopObject is false and Activities is non-null, I will recurse into each child with a fresh parameter dictionary and add the child with AddObject. Recursing first means grandchildren get registered too. I am leaving the top-object case alone, because there the serializor already handles the collection, and adding the children again could duplicate them.

For the test, the server test should write an association's XML to a file and run it through ServerCommands "activate". It should then check that the run starts, that it executes both steps in order, and that it tidies up. I also need to update the comment in the trigger test, which claims the stored details lack activities.